The guest login button's path in the test fixture is wrong: it skips the `_loginMethondButtonGroup` level that the login view really has. Tests that tap the guest login, or check which login buttons are reachable, need the right path to find it.

Right now `GameFixture.Guest` is "LoginRoot(Clone)/_loginMethondButtonLayout/_loginMethondButtonGO(Clone)". The LoginView registration is being corrected. The method layout is now resolved under `_loginMethondButtonGroup`, and that group is registered inactive, so it is saved hidden and shown for the choice. The method button's template is also registered inactive. That means the clones live at LoginRoot(Clone)/_loginMethondButtonGroup/_loginMethondButtonLayout/_loginMethondButtonGO(Clone), and the fixture's constant no longer names a real button.

I'm fixing the constant in the fixture rather than special-casing lookups, because the path should mirror the real hierarchy. The tutorial test keeps its own local copy of the Guest path, and that copy needs the same correction. The login-buttons test should pin down the exact sorted set of LoginRoot buttons before a method is chosen: `_currentChooseServer`, Guest and Guest#2. That set excludes the hidden template, the start button, the network dialog and the announcements.